The class-pupil sort order chosen on the main form does not persist. The form's SelectedClassPupilSortOrder property is bound to a data member name that does not match the bound object's sort-order setting. A user's chosen sort of pupils within classes should stick and flow both ways between form and state.

In the form setup, the DataSource bindings for gridControlClasses and gridControlPupils are wired through BindingHelper.AddDataBinding, as are two properties on the form itself: SelectedPupilNameType and SelectedClassPupilSortOrder. The last one names "SelectedClassPupilSortOrder" as the data member. The object behind bindingSource probably exposes the property as SelectedClassSortOrder. If so, the binding either throws or silently does nothing, depending on how the helper handles a missing member, and the sort order never moves between form and state. I will check the bound type to confirm the property name before relying on it.

I am fixing the data member string instead of renaming the form property or the source property. The form-side name is referenced elsewhere, and renaming the source would affect other consumers. A test should show that changing the form's SelectedClassPupilSortOrder updates SelectedClassSortOrder on the bound object, and that a change on the bound object shows up on the form.